There is no test showing that the general (ippan) blue return deduction takes the KOA250 amount from the same calculation run, rather than a stale or missing value. This ordering dependency needs a regression test so that future changes to calculation order cannot quietly break the deduction.

When the KOA211 calculation runs, the deduction for general income in KOA212_T_5_2_2 probably depends on what remains after the KOA250 portion (KOA250_T_3_4_3) is taken from the base in KOA212_T_1_1_15. The deduction's selected tier is KOA212_T_5_1_3, here "65万円". If KOA250 were read before it is filled, or read from an earlier run, the general deduction would be too large. I am not changing the calculation code. I only want a test that fixes this behaviour in place, and I still need to look at how the run orders these steps.

In the test I build the calculator through the existing Build helper and fire the KOA211_T_0_0_CALC change. I set the base to 1,000,000 and KOA250 to 800,000, with the 65万円 tier chosen. That leaves 200,000, which is below the 650,000 cap, so the expected deduction is the remainder. I assert that it is 200,000 in KOA212_T_5_2_2 and that the same figure carries through to KOA211_T_2_5_11.